The related-company lookup view model has no bindable properties for its full-text-search flag, selected company type, country ID and selected mapping companies. The screen therefore cannot read or update these values, or see them change. They should be exposed like the view model's other properties so the UI stays in sync.

This view model, in the RelatedComp… maintainer namespace, ends with its Cleanup override. It has no public properties for the full-text-search toggle, the selected company type, the country ID or the list of selected mapping companies. Without them, anything bound to these values gets no getter and no change notification. I still need to check whether the backing fields _isFullTextSearch, _selectedCompanyType, _countryId and _selectedMappingCompany are already declared, and declare any that are missing. Sibling view models are getting the same treatment, for example a SelectedMappingCompany typed as a list of RelatedCompanyMappingWrapper. Here it is a List of CompanyLookupWrapper.

I am following the pattern the sibling view models use: a plain field-backed getter, and a setter that always calls RaisePropertyChanged with the property expression. I am not adding an equality check or using an ObservableCollection. The catch is that changing SelectedMappingCompany in place will not notify, so callers must assign a new list. A test should set each property, then check the getter returns the new value and that PropertyChanged fires with the exact property name.